Metadata of type Int or Date has no CLR type today: ValueType returns null for both. The message rules that the service fetches can compare such fields, so they have to resolve to real types. Int values are read as numbers, and Date values as date-times.

ValueType currently switches on DataType and handles Boolean, Number, DateTime and String. Every other value falls to the default branch and returns null. The DataType enum already has Int and Date, and metadata arrives tagged with them; the new rules test, for example, stores UILauncherCount as "Int". Anything that asks such a field for its CLR type gets nothing back.

I'm mapping Int to double and not to int, because 018 reads its Int fields as double. That keeps integer fields comparable with Number values and avoids a separate parse path. Date maps to DateTime, since there is no date-only CLR type here and comparisons against DateTime fields need to line up. I'll update the doc comment to match. Other enum values still return null. The rules engine's own handling of Int and Date probably needs a look to confirm it parses them the same way. A test should check that ValueType gives double for Int and DateTime for Date.